The tool still depends on the external Weldaria shared libraries for message text, error logging and message boxes. That ties every build to a third-party package the project does not own. The identity-resolution code that builds a user's effective access relies on it too, as do the other forms and helpers. The project should be self-contained. Message lookups, error logging and dialogs should behave as they do today, without the external dependency.

In this file, which builds the identity list for effective access, every user-facing string comes from TorvoLio_MessageManager.Message with a numeric ID. That covers the failure message 10180 thrown when the account cannot be resolved, warning 10179, the kind labels 10181–10183, and the private Msg helper. The directory failure in GetIdentities is logged through TorvoLio_TextLog.Static_Log_Logging_Text_AppPath_ErrorShort and does not stop the run: the list falls back to the user plus the well-known SIDs, and a warning is set. All of these calls come in through the single using of Weldaria.Common.Object.

I am pointing this file at the project's own library namespace. Message lookups go through Messages.Message, and the error log goes through FADLog.Error. The message IDs and the concatenated account suffix stay exactly as they are, so the displayed text should not change. The log context string "EffectiveAccess.GetIdentities; " plus the account is also kept. I swap the calls in place and keep the Msg wrapper rather than rewriting call sites to use it. That keeps the change mechanical.

The other forms and helpers need the same treatment. Message boxes move to MessageDialog.Show, debug-level logs probably map to FADLog.Info, and any leftover Weldaria usings must be gone before the reference can be dropped. A test should resolve each message ID used here to the same text as before. It should also confirm that a directory failure still yields the fallback list with the 10179 warning, and that an error log entry is written.